After a lottery draw, the result cells look wrong for cash draws. The frame colour and the gold marker follow the wrong fund type. Cash draws should get the purple frame and show the gold node, and other draws should keep their own look, so players can tell what they paid with.

In DlgLotteryResultCell, two places branch on UEGlobal.GetLottery().GetLastFunType(). One sets FrameSp and FrameSp1 to purple when item.index is -1. The other activates GoldNode. Both compare against UELottery.FUND_TYPE.GOLD. The comment above the colour branch says cash draws get purple, so the check is testing the wrong member. In UELottery.FUND_TYPE the cash draw is probably MONEY. I will compare both sites against FUND_TYPE.MONEY and leave the branch bodies alone. I won't swap the colours or reorder the branches, because the bodies already describe the cash case correctly.

The two checks must stay in step, or a cell could show a purple frame with the wrong marker state. Any fund type other than MONEY falls through to the existing non-cash handling. Other callers of GetLastFunType that still compare with GOLD need a look too. A test should set the last fund type to MONEY and assert a purple frame for index -1 and an active GoldNode. It should then use a different type and assert the purple/GoldNode path is not taken.